The duplicate-unit-ID handling uses a local variable named `relateMesg`. It is unclear what the name means, and it does not say what the string holds, which is the localized "IDExists" text. I want the name to state its purpose so this validation path is easier to read and maintain. Behaviour must not change.

In both places where `DoesUnitIDExist(comp.ID)` is true, the code seeds a string with "IDExists" and passes it by ref to `LoadLocalString` with the key "IDExists". One path then shows the text through `SetValidationMessage("EBUnitID", ...)` and the other through `OpenMessageBox`. The local is called `relateMesg` in both, and a reader has to trace the call to learn it is the "ID already exists" message. The same pattern sits in the `IsDuplicateID` branch of another file, so I rename it there too for consistency.

A pure rename is enough. I am not pulling the three copies into a shared helper, because the callers differ in how they show the message and that would widen the change. Each variable is local to its block, so `idExistsMessage` cannot shadow or clash with anything. The string literals, the localization key and the `lResult` accumulation stay the same. No new test is needed beyond confirming that the existing duplicate-ID tests still produce the same message.